The catastro pages check whether the logged-in profile may open a page only on the first load. Postbacks from the page are processed without that permission check. Every request, postbacks included, should verify access and send unauthorized users to /noautorizado.aspx, the same way on every catastro page.

In this page's Page_Load, the profile id comes from Session["usuario"] and goes to Acceso.TieneAcceso with Request.Url.AbsolutePath. That whole check sits inside the !IsPostBack block, next to the code that fills the table from the "id" query string. So the first GET is checked, but any later postback handled by the page runs without the check. The same pattern appears across the other catastro pages (modo, vias, tipocatastro, tenencia, parroquia, notario, notaria, propietario), so they all need the same treatment.

I'll move the session read and the TieneAcceso call above the IsPostBack test and leave the LlenarTabla call inside it. That way the check runs on every request, and the table still loads only on the first request. I'm keeping each page's own check rather than moving it into a base page for now, because that is a smaller and more uniform change. A test should cover two cases. A postback from a profile without access should redirect. A postback from an allowed profile should proceed without reloading the table.